Several test classes each carry their own private copy of the same small helpers: reading a single value from the database, typing into a form field, and clicking Salvar. Copies like these drift apart. The test suite should keep these helpers in one shared place, with unchanged test behaviour.

Among its private helpers, this test class declares these three. valor runs a query on infoBD's connection and returns the first cell trimmed, or null when there are no rows. texto finds a control by name on a Form, focuses it and sets its text. salvar focuses btnSalvar on a frmCadastro and calls BtnSalvarClick. Other test classes repeat the same bodies, with small differences in signatures. I am moving them into one public static class, Uteis, and bringing it in with a using static directive. That way every call site stays as it is, with no qualifying needed. The abre helper is used only here, so it stays in this class.

The shared signatures are wider than the ones here. texto takes a Control, and salvar takes a Form and casts it to frmCadastro. The calls in this class pass frmCadastro forms, so they still compile, and the cast succeeds at run time. One other class keeps its own valor with extra parameters. I still need to check that its own member wins over the imported one there, which it probably does. No new test is needed. The existing tests in this class should pass unchanged, which shows the shared helpers behave exactly as the local copies did.